The vehicle base class no longer builds against the reworked affiliation model. It still reports its side with the old enemy affiliation value and uses the old interface-flag type name. Empty or driverless vehicles need to report a side that fits the new human/monster/criminal relationships, so that monsters still attack them and humans who damage them still commit a crime.

When seat 0 decides the affiliation, `Affiliation` returns `Physics.Bodies.Affiliation.ENEMY` in two cases. One is when `seatsOccupied` is 0. The other is when the first passenger's handle no longer resolves, meaning `BaseValue` is null. Otherwise it returns that passenger's affiliation. The new `Affiliations` table is indexed by `AffiliationType` and has no generic "enemy" side. The nearest fit for an unmanned machine is `HUMAN_DEVICES`. Monsters treat it as hostile, humans and impersonated humans hurting it is flagged as a crime, and humans do not fight it. I return `(uint)AffiliationType.HUMAN_DEVICES` because the property yields a uint. I considered `HUMANS`, but that would make the empty car look like a person rather than equipment. The constructor's interface mask also has to use `Interface.HAS_PASSENGERS | Interface.FOLLOWABLE`, matching the renamed flags the other call sites now use.

The `VehiclePassengerCountChange` delegate looks unused, so I'm dropping it. I still need to search the project for any subscriber before I rely on that. Both fallback branches must stay consistent. A test should check four things: an empty vehicle reports `HUMAN_DEVICES`, an occupied one reports seat 0's affiliation, and a vehicle whose first passenger is destroyed falls back to `HUMAN_DEVICES`. The fourth is that `Affiliations.CanInflictDamage` lets a monster damage an empty vehicle.